Several id helpers in the shared agent base class build their prefixes from table names that do not match the packet tables the records go into. Users are prefixed with the User table, contacts and companies with Person, matter participants with the polymorphic link table, and document files with the link table. Ids should be prefixed with the packet table the record belongs to, so they line up with the packet names that callers already pair them with. Separately, callers of the custom-field preset-value helper should be able to pass individual field/value pairs directly, without first building a collection.

Right now GetUserId prefixes with MigrationDbContextTables.User, GetCompanyId and GetPersonId with MigrationDbContextTables.Person, GetMatterParticipatingContactId with MatterContactPolymorphicLink, and GetDocumentFileId with DocumentFileLink. The neighbouring helpers, such as GetTaskEntryId, GetTaskEntryCategoryId, GetCalendarEntryCategoryId and GetDocumentCategoryId, already use the *Packet table names. Callers like the task agent pair GetUserId's result with MigrationDbContextTables.UserPacket as the packet name, so the id prefix and the packet type disagree. The cause is that these few helpers use other table names, while the rest use packet names.

The fix is to switch each of these helpers to the matching packet table: UserPacket, ContactPacket, MatterParticipatingEntityPacket and DocumentFilePacket. Another option would be to leave the prefixes alone and have every caller pass the old table name as the packet type. That would spread the mismatch further and break the pattern the other helpers follow. I keep companies and people on one shared prefix, now ContactPacket, because the doc comment on GetCompanyId already states that they share a prefix. An organization and a contact with the same uuid still collide, so the collision that comment describes remains, though it still names the Person prefix, and the behaviour does not change there.

For GetCustomFieldPresetValues I make the Values parameter a params IEnumerable of tuples. Callers with one or two fields can then pass them inline. Existing callers that pass a collection keep working. The body already runs Values through EmptyIfNull, so an explicit null stays harmless, and a call with no values yields nothing.

Changing the prefixes changes every id these helpers produce. Anything that looks up users, contacts, matter participants or document files by id has to build those ids through the same helpers. I still need to check for places that hard-code the old prefixes or build them another way. Any previously migrated data keyed on the old prefixes probably will not match either. Tests should check that GetUserId, GetPersonId, GetMatterParticipatingContactId and GetDocumentFileId produce the same id as Frame.PrefixId does with the corresponding packet table. They should also check that GetCompanyId and GetPersonId agree for the same uuid, and that GetCustomFieldPresetValues accepts inline tuples, an empty call, and a null collection.